The installer window's community area and sky effect are incomplete. The guide strips and the small community link buttons are never built, so those rows stay empty, and the shooting-star effect never gets any comets to fly. Each guide item and each community item should appear with its artwork, or with a simple glyph where an entry has none. Clicking one should open its link, and hovering a mini link should show its hint. Comets should streak across the top right now and then. The music button's tooltip and accessible name should say what a click will do (pause or resume), not what state the music is in. The window title should use the window-title strings, with the preview variant in preview mode.

The window already has the pieces around the community area. CommunityArt turns an art file name into a pack URI image. RefreshCommunityLanguage walks the news tabs and is where the labels get filled in. GuideStrips and MiniLinks are the panels that should hold the buttons. What is missing is the step that creates those buttons from GuideItems and CommunityItems. I'll add an InitializeCommunity method that loops over each list's (key, art, path) tuples. It tags each button with its key, which RefreshCommunityLanguage can probably match on when it applies labels. Every click goes to OpenCommunityLink(key, path), so a link from the feed wins and the built-in path is the fallback.

Guide strips are 139 by 64 with an 8-unit right margin, bold white text, and the art as a UniformToFill ImageBrush background. Mini links are 32 high with a 6-unit right margin and a 20 by 20 Image as content. An entry whose art is null must not reach CommunityArt, since that would build a URI ending in nothing. Those entries get a "★" TextBlock instead. Mini links also wire MouseEnter and MouseLeave to ShowCommunityHint and HideCommunityHint. I want labels to stay out of construction so that a language switch only has to go through the refresh path. I still need to check that InitializeCommunity is called once before the first RefreshCommunityLanguage.

The meteor effect has MeteorDirection, MeteorAngle and UpdateMeteor. UpdateMeteor fires when now reaches nextMeteorAt and probably expects a helper that queues a flight. AddMeteor(beginsAt) builds a 108 by 10 canvas. A polygon tail tapers from (0, 5) to a 3-unit-wide end at x = 102, with a horizontal gradient going from transparent to white. A 6-unit ellipse placed at (99, 2) puts the head's centre at (102, 5). The canvas starts at opacity 0 with a MatrixTransform, so nothing flashes at the canvas origin before UpdateMeteor positions and rotates it. The start point is random with x in 820 to 1240 and y in 10 to 150. Travel is 420 to 680 units along MeteorDirection, and duration is 0.9 to 1.3 seconds. The visual goes into MeteorLayer and a MeteorFlight into meteors. I keep the transform separate from the visual so the update loop can set the matrix directly rather than rebuilding transforms every frame.

The music tooltip currently picks MusicOn or MusicOff. That describes the state, which reads oddly on a button whose click flips it. While playing it should say PauseMusic, otherwise ResumeMusic, and MusicUnavailable still takes priority when musicFailed. The same string feeds both tooltips and both automation names, so screen readers get the action too.

The title switches from Title/PreviewTitle to Window/PreviewWindow, and the preview flag still chooses between them. The language tables need those keys, plus PauseMusic and ResumeMusic, in every language. If a table lacks one, the lookup may fail or fall back, so that needs checking. Elsewhere, the shader effect's Motion property is registered with a literal "Motion" name instead of nameof. It is the same string, just a small tidy-up.

Tests should pin down a few things. After initialization, GuideStrips has as many children as GuideItems and MiniLinks as many as CommunityItems, each tagged with its key. A null-art entry yields a TextBlock, not an Image. The music name reads as pause while playing and resume while paused or not ready. The title follows the preview flag. A freshly added meteor sits in MeteorLayer with opacity 0 and a start point inside the stated ranges.